Some command files still import namespaces such as UI.Lib, CommonError and ResourceRepository, which appear to be unused, and one file is missing an import for compile metadata types. The imports should match what each file actually uses. That keeps unwanted dependencies on the UI library out of command code and keeps the build clean.

This file's using block pulls in UI.Lib, CommonError and ResourceRepository. These look like leftovers, probably from code that has since moved or been deleted. At the same time the file needs types from BL.Compile.Metadata and does not import it, so it probably depends on fully qualified names or is about to rely on that namespace. I am dropping the three stale usings and adding the metadata one. I am not adding aliases or fully qualified references. Another command file, in the Client.Commands.ConstraintTest namespace, also imports UI.Lib for no apparent reason, so I am removing it there too. That brings both files into line.

The risk is removing an import that one of these files really does use, for example an extension method or an attribute that comes from UI.Lib or CommonError. That would not always show up as a compile error, since an extension method call could silently bind to another overload. The real check is a full build of the solution. I also still need to search each file for identifiers from those namespaces before removing them. No behaviour should change, so the existing command tests are enough as a regression check.